Filling a DatabaseSet currently fails in two cases. The first is a database with a foreign key that references a unique constraint rather than a primary key. The second is a set that a caller preloads with only some of the tables, for example just dbo.Product, before calling FillDatabaseSet. Both cases should work. Keys to unique constraints should become relations whose parent columns are the referenced columns. Keys and relations that involve tables not in the set should be left out, so a partial set still fills and can write changes back. Tests should cover both cases.

Right now the DatabaseSet fill assumes two things. When it walks the primary key info, it takes the table from this.Tables by its "schema.table" name, and the comment admits that a miss returns null and the next line then throws. When it builds relations from the foreign key info, it casts the named constraint on the referenced table to UniqueConstraint and adds its Columns as the parent columns. That constraint name comes from PK_NAME. For a key that points at a unique constraint, there is probably no constraint under that name in the DataTable. So the lookup yields null, and calling .Columns on it fails.

For the partial-set case, I skip a key row whenever its table is missing from the set. In the primary key loop I remove row 0 and continue. In the foreign key loop, a relation needs both ends, so I check the child table and the parent table. If either is missing, I remove row i, step i back and continue, which keeps the index in step after the removal. Dropping the rows themselves, and not just ignoring them, matters in the foreign key loop: the inner loop from j = i + 1 consumes later rows of the same key. Leftover rows of a skipped key should then be handled the same way one at a time.

For the unique-constraint case, I could add a UniqueConstraint for the referenced columns first. But the query's rows already carry PKCOLUMN_NAME, so the simpler fix is to fall back to those columns when no constraint of that name exists. The parent columns start as the single column of the current row. For a composite key, the inner loop must then also append each later row's PKCOLUMN_NAME column when the constraint is null, so parent and child lists stay paired by ordinal. I have to make sure those appends go to both primary lists, the same way the constraint path adds to both primaryColumnArrayList and primaryTableColumnArrayList. When the constraint exists, behaviour stays as before, with parent order following the key's order.

In the tests, the transfer tests have a private Execute helper. I want the same helper in the main database tests to create and drop scratch tables, so I move it there as a public static method on DatabaseTests. It uses its own ConnectionString. TransferTests then calls DatabaseTests.Execute. That keeps one copy instead of two.

The first new test creates Region with a UNIQUE constraint on Code, and Office with a foreign key named FK_Office_Region referencing Region(Code). It fills a set and asserts that the relation's single parent column is Code. A finally block drops Office before Region, because the foreign key forbids the reverse order. The second test adds an empty DataTable named dbo.Product before filling. Then it bumps Stock on row 1 (Stock is read as short), updates, refills a fresh set and checks the stored value. That covers both the fill and the write back for a preloaded table.

One thing I still need to check is whether the fill's table-loading step respects a preloaded table or adds every table anyway. The skip logic only matters if the set really ends up holding a subset. The test will make that visible.